Across Torvavo.Core, parameters and locals carry one- or two-letter names such as t, r, v, x, n, l, aa and avs, plus throwaway temporaries that are assigned and immediately returned. This makes the code harder to read. Rename them descriptively and drop the needless temporaries, without changing behaviour.

The ObsoleteTypeDifference constructor takes a TypeName called t and copies its Name, Namespace and FullName into plain string properties for XmlSerializer, along with the message. FullName is turned into text with ToString. The name t says nothing, and the XML doc param tag and the comment about a null argument throwing both repeat it. I'll rename the parameter to typeName and update the param tag and the comment to match, so the documentation doesn't drift. Nothing else in the body changes: same assignments, same null behaviour.

The same cleanup applies elsewhere: TypeFormatPair's t and r, ProductReleaseProject's v, Equals locals, and the factories' avs field become descriptive names. The ExactMatchFor-style temporaries collapse into direct returns.

Callers that pass arguments by position are unaffected. I should search for named arguments like t: in case any exist. Existing tests should pass unchanged. A serialization round-trip on ObsoleteTypeDifference would confirm the output is the same.